HitPoint cannot be used the way the rest of the game now calls it. Piercing monster shots have no follow-up action, but ProcessHit insists on one. The Earth knockback check also needs to compare cleanly against the player's integer element. Hits should resolve and knockback should apply as intended.

ProcessHit takes `_after` as a required parameter. Piercing monster shots have nothing to run after a hit, so they have no valid way to call it. I'll make `_after` optional with a null default. This is simpler than adding an overload, and existing callers that pass a callback are unaffected. The risk is any place in the body that invokes `_after` without a null check. I still need to read the rest of ProcessHit to confirm each call is guarded, or add guards, so a null default can't throw.

The knockback branch compares `info.nCurrentElement`, an ObscuredInt, against `ElementDefine.eElement.Earth`. `eElement` is a static class holding a const int, not an enum. I'll write the comparison as an explicit int comparison rather than turning `eElement` into an enum, because player info and skills store elements as ints. The `AppDefine` using is harmless: `ElementDefine` itself is global.

A test should cover two things. First, a hit with no callback completes without error. Second, knockback happens only when the monster isn't STUN and the attacker's element equals Earth.